The Task method that links a previous task is misspelled "AddPervTaskOnly". Callers must type the typo, and it does not match its sibling AddNextTaskOnly. It should be called AddPrevTaskOnly, so the API reads correctly and is easy to find.

In the loader, each task from the tasks table is rewired in turn. If ParentID is set and differs from the task's own ID, the parent is attached. If PrevID or NextID is set and found in the table, the neighbour is linked with AddPervTaskOnly or AddNextTaskOnly. The only thing wrong is the transposed letters in "Perv". The method itself just appends to _prevTasks, so renaming it changes nothing about how tasks are linked. I rename it outright rather than keep an obsolete forwarding alias. Keeping both names would leave the typo in the public surface, and the callers I know of are in this solution.

Every call site has to move together with the definition on Task. That means this loader, the example repository engine and the repository tests. I also still need to search for other callers, such as other engines or reflection by name, because anything missed will fail to compile or break at runtime. The existing test that wires first, second and third through the prev and next links should still pass. It pins down that the renamed method still fills the previous-task collection.